The mouse-handling and unit-conversion code here is hard to follow because many locals have names that say nothing about what they hold. The snapped guide point is called ptSnapToGuideTete. The saved right and bottom edges during a drag are called linger and pager. A few other places add noise: a redundant cast on the forced-edit label table and throwaway temporaries in the conversion helpers. I want these names to describe their contents and the clutter gone, with behaviour left exactly as it is. Then the snapping and resize logic can be reviewed and maintained without decoding it first.

The guide-snapping block computes, for a corner point, where Document.ThroughSnap with "GUIDE" would move it. It keeps the smallest non-zero offset on each axis in ptGuideSnapedLoc. When resizing it tests the corner given by snapDir. When moving it tests LeftTop, RightTop, LeftBottom and RightBottom in turn. The snapped result lives in ptSnapToGuideTete and the original corner in ptSnapToGuideBase. The base name is fine, but "Tete" is unclear and hides that this is the corner after snapping. I am renaming it to ptSnappedToGuide so each offset expression reads as "snapped minus base".

I am deliberately not folding the five identical offset-update blocks into a helper, even though the repetition suggests one. The point here is a rename that can be checked line by line. A refactor of the comparison logic would mix a behavioural risk into what should be a purely cosmetic change. The odd rule stays as written: a zero offset counts as unset and any later value replaces it, even a larger one. I am only making it easier to read.

In the drag-to-create branch, when the object's Right is greater than m_ptLBtnDown.X, the code saves oldObjRegion.Right and then moves Location. Moving first would shift Right. It then sets Width from the saved value. The same pattern applies to Bottom and Height. The saved values are named linger and pager, which say nothing. I am calling them oldRight and oldBottom. The existing comment already explains why the read must come before the Location change, and the new names make that comment line up with the code. The order of statements must not move.

After resizing, the code casts ItiApp.MainFrame.ForcedEdit_LabelTable with as ItiLabelTable. Elsewhere the same property is used directly for m_hMargin, Size and ForcedColIdx, so it is probably already typed as ItiLabelTable, and the cast adds nothing. I still need to confirm the declared type before dropping it. If the type were a base class, removing the cast would change what compiles, and the null check would no longer cover the type test. The null check and the EDITING state check stay unchanged.

In the conversion helpers, ConvertToPixel builds a Point into ptPixelPoint and immediately returns it. Returning the new Point directly is equivalent. The rectangle overload of ConvertToLogicPixel copies ptPhysical.Location into pt only to read pt.X. It reads ptPhysical.Location.Y directly, so reading Location.X the same way removes an inconsistency. Rectangle is a value type, so the copy and the direct read yield the same number. Rounding still goes through Convert.ToInt32, and the comments on even-rounding and on not subtracting WorkspaceLocation remain accurate.

The same clean-up runs through neighbouring code. That includes iProFRM becoming formulaSheet, the label-cell x and y becoming cellWidth and cellHeight, the paper and image sizes, and the uniform scale factor. Those renames need to be complete within each method so nothing is left half-renamed. No test should observe a difference. If anything, tests should pin the existing behaviour. Guide snapping during a four-corner move should pick the nearest hit per axis. Dragging left or up should produce the same region as before. Both conversion helpers should give identical integers for half-value inputs at a zoom other than 1.